The tab-separated column list that several data objects build for export puts a value containing ", " (for example a spell-check text of "Yes, done") across two columns. That shifts every later column out of line with the heading. A value containing a comma and a space should stay whole in its own column.

Today each ColumnList builds its row as the id, then "{tab}", then InsertValues() with every ", " swapped for "{tab}". InsertValues already holds the formatted values joined by ", ", so a comma-space inside one value cannot be told apart from the separator between values. The result is split wrongly. Later the "{tab}" markers become tabs and the quotes are stripped, so the row just gains an extra column.

The safer cut is on the field names. I'll split InsertFields() on ", ". Field names never contain that text, so the split is exact. Then I'll map each field through sDbFormat to get its formatted value and join the results with "{tab}". I'm assuming sDbFormat takes a field name and gives the same text InsertValues would give, and I should check that in each class. The same pattern sits in cSpellCheck, cSpellCheckText and the other classes that share it, so all of them need the change.

The test should blank a cSpellCheckText and set CheckText to "Yes, done". It should then assert that ColumnList returns the two empty Guids followed by "Yes, done", with that text whole in one tab-separated column.